When the player shows the all-apps list a second time, for instance once for a bad address and again when the row's time is up, the list scrolls too early on the first showing's timer. Each showing should scroll only on its own timer.

A row with content type 3, a 3 s duration and an address that is not valid makes the player show the apps list at once. When the row's 3 s run out, it shows the list again. I suspect each showing starts its own auto-scroll timer and the earlier one is never stopped, so the list moves 5 s after the first showing instead of 5 s after the latest. The fix belongs in the player code, probably by stopping or replacing the earlier timer whenever the list is shown again. Simply adding a guard that ignores a second start would be wrong, because the timing has to restart from the newest showing.

I want a test that pins this down. It launches the app, opens item 0 and waits for linearLayoutAllApps to appear. Then it waits 6.5 s and checks that the listView still reports rows=4 and first=0. That point falls after the stale timer's 5 s but before the new timer's 5 s from the second showing, so the test separates the two cases.